The export code works with two different sets of names for the kind of data being exported. This file's request type uses one spelling (MAPSET, IDENTIFIERS, CUSTOM), while the export controller, the export forms and the task relaunch code use another (MapSet, Track, IdList, RealTimeBlast, TrackModel). One kind of source, such as a BLAST HSP export or an identifier list, has different names depending on where it is checked. I want every part of the export path to use one shared naming of source types, so that a request created in one place is recognised everywhere else.

This request class sets SourceType in its constructors. It is MAPSET for the map-set constructor and IDENTIFIERS for both identifier constructors. Equality and the hash code branch on MAP, MAPSET, IDENTIFIERS and CUSTOM. The other export files branch on a differently spelled set. The controller's switch, the history/relaunch form, the BLAST launcher and the track row exporter all use MapSet, Track, IdList, RealTimeBlast and TrackModel. Two spellings of the same concept make it easy for one side to test a value the other side never produces. I am moving everything onto one set of members: MAP, MAP_SET, ID_LIST, SINGLE_TRACK and BLAST_HSPS. Some of the other files gain a using for Qualara, so the shared type probably lives there. I still need to confirm where it is defined.

I am renaming the members in place and keeping the logic as it is. The constructors still assign the same kind of source. Equality still compares MapId for MAP, MapSetId for MAP_SET, and resolved elements or ordered identifiers for ID_LIST. What was CUSTOM becomes BLAST_HSPS, because the BLAST launcher is the one that builds this kind of request, and that branch still returns false for distinct instances. I am not adding an alias or mapping layer between the old and new names. That would keep the duplication alive. The comment in that branch still says "CUSTOM", so its wording needs a look.

Track handling needs the most care. Elsewhere, Track and TrackModel mostly become SINGLE_TRACK. The controller's init switch sends MAP to PrepareSingleTrackExport. I need to check that the source types set on requests and the source types set on ExportSourceInfo line up with those switches. A test should build a request with each constructor and check its SourceType. It should also confirm that equality and hashing behave as before for map, map-set and identifier requests. Finally, it should confirm that a BLAST request reaches the real-time BLAST preparation path.